The report settings editor no longer builds against the current accounting library. That library has no `BilanzBereich.Undefiniert`; its "no balance area" value is named `None`. The editor should build again and keep clearing the balance area exactly as it does now.

The editor clears `NETBilanzBereichHelper` in two places. The first is when an asset-schedule kind is chosen: the helper drops out of the visible list and `NETAnlagenSpiegelArtHelper` takes its place. The second is the block that resets all report options, which sets `NETNurEbWerte`, `NETAnzahlVorjahre`, `NETVorspalte` and the other helpers back to their defaults. Both places assign `BilanzBereich.Undefiniert`, and that name is missing from the enum we build against. The library's neutral member is `None`, so I switch both assignments to it. Related code is being aligned to the library's names as well, such as `AnlagenspiegelArt.Undefiniert` and `Auswertung.Anlagespiegel`. `AnlagenspiegelArt.Undefiniert` and `AuswertungsVerdichtung.Undefiniert` in the reset block stay as they are, since only the balance-area enum is affected here.

One point still needs a look. If this helper's value is persisted or compared numerically, I should confirm that `None` has the same underlying value the old "undefined" state had. Otherwise existing saved settings might be read differently. A test should pin `NETBilanzBereichHelper` to `BilanzBereich.None` after a schedule kind is selected and again after the full reset.